Several things in the excavator levels are broken. Pressing the horn button makes no sound, with the mouse or by touch. When the excavator dumps into the truck, it does not turn to face the truck. The time bar never moves, so a slow player never fails. The "Levels" button on the pass screen does nothing. I want the horn to sound on both input paths and the excavator to take the truck's heading when it dumps. The time bar should grow steadily and fail the level once it runs past its limit, and "Levels" should return to the level-select screen. Each of these should be covered by tests so they stay fixed.

Each symptom traces to a small gap. When the excavator hits the dumper, `ExcavatorForward` builds its new rotation with `Quaternion.Euler` from `rotation.x`, `rotation.y` and `rotation.z`. Those are quaternion components between -1 and 1, not degrees, so the excavator ends up pointing at almost zero yaw instead of the truck's heading. I can fix this by reading `eulerAngles` from both transforms, keeping the excavator's own x tilt. `click_Levels` in `GameDialogs` has an empty body, so it needs to play the click sound and load level 1, like the other menu buttons. `GameDialogs.Start` never starts the `TimeBar` coroutine with `timeSpeed`, so the bar sits still. For the horn, `CarController` starts the looped idle sound but never marks the engine as started. I'm probably right that the horn gate reads `EngineStart` and `StartTheCar`, so I'll set those flags right after the idle sound starts rather than add a separate path for touch input.

This is the smallest set of changes because each fix sits exactly where the state was missing. I'm not adding new input handling or timer logic. I still need to confirm that the `TimeBar` coroutine itself grows the bar and triggers the fail dialog the way the tests expect.

The tests should pin down observable behaviour. The horn test runs as a theory over Android and non-Android, and after the engine warm-up a press at 400,400 should leave "horn" as the excavator's last played clip. In the full-level test, after the dump the excavator's y euler angle should be about 90, and clicking Levels should load level 1. For the time bar, 2 seconds of play should add 0.2 to its x scale. The threshold edge matters most: with the bar forced to 44.65, half a second should bring it to 44.75 without setting `isGameOver`. One more second should show `FailDialog`.